The road-turn cleanup in GameController reads the wrong way round, so it is easy to misread. The comment on the turnDirection == 1 branch calls it "right", but that branch discards the right-hand roads, so the player turned left. The == 2 branch is labelled the other way round. Loop variables that hold roads from m_roadsRight are also named leftRoad. Comments and names should match what each branch does, with no change in behaviour.

The block at issue runs after a turn and throws away the roads on the side the player did not take. When turnDirection is 1, it drains m_roadsRight. Each road is deactivated and put back into the m_roadsNotInGame pool for its RoadInfo.m_type, so the kept side is the left and this is a left turn. Its comment says "right" anyway. When turnDirection is 2, it pools the left roads and moves the right ones into m_roads while recording their types in m_typesInserted. That is a right turn, but the comment says "left". On top of that, both loops over m_roadsRight call their element leftRoad. This contradicts the comment above the block, "if you turned right remove the roads from left". Anyone tracing a turn bug here would be misled.

I will only relabel the two branch comments and rename the m_roadsRight loop variables to rightRoad. Loops over m_roadsLeft keep leftRoad. I considered swapping what the values 1 and 2 mean so they match the old comments. I am not doing that, because it would change behaviour and every caller that passes turnDirection, which I would need to check. The part of the first branch between the two hunks probably moves the left roads into m_roads; I should read it to confirm before writing "left" there. This is a pure rename, so all I need to confirm is that turning each way still keeps the correct side and pools the other, as it does now. The same kind of readability renames are going into several other controllers at the same time.